The siren's shock skill code in SirenSkills uses local names that no longer describe what they hold. The combined pickup-plus-jump input is still called a super jump input, the random direction used for the sparks is just called "vector", and the other player checked in the friendly-fire test is "player2". These names mislead anyone reading or changing the ability. The locals should be renamed to say what they mean, and the ability's behaviour must stay exactly as it is now.

The input check computes pickupPressed & jumpPressed into a local called superJumpInput. It then returns true when the player is conscious, that input is set, and pyroParryCooldown is at or below zero. The name is probably left over from the super-jump code path, but here the input triggers the shock. I'll call it shockInput. In the shock routine, Custom.RNV() gives a random unit vector stored as "vector". Its only use is to place and aim the ten Spark objects, so sparkDirection says what it is. In the loop over physicalObjects, the cast to Player is named "player2". It only exists to decide canHit when coop is available and friendly fire is off. otherPlayer reads better next to the outer player variable.

This is a pure rename of locals inside their own methods, so nothing outside this file needs to change. I'm keeping every expression the same: the non-short-circuit & operators, the radius of 300 and stun of 360, the spark lerp from 4 to 30, and the rule that canHit is true for null or NPC players. I have to catch every use of each local, which means both spark arguments and the one condition that reads the input. There's no new behaviour to test. A build check, plus a quick in-game shock to confirm the sparks, stun, and coop friendly-fire handling act as before, is enough.